Across the test projects, the code that picks a free loopback port is copied over and over. The service tests, the agent test, the local HTTP server helper, the service host fixture, the mini-program sign-in test and several desktop client tests each build their own TcpListener probe. The Net48 client tests also borrow ClientPartsTests' internal helper for this. Each test class should not carry its own copy, and one test class should not depend on another for it. There should be a single shared way to get an unused port on 127.0.0.1 that every test project can use.

In this client test file, every spot that needs an unused loopback port calls ClientPartsTests.FreePort(). That includes the check that SetCurrentOS refuses an unreachable server, the LocalModuleServicePort given to the MainConfig, the ClientSetup constructor, and the two places that point RFServerUri at a dead address so the state button or the info view shows the disconnected state. That helper is an internal static on another test class. Its body is the same four lines I find pasted into the service tests, the agent test, LocalHttpServer, the service host fixture, the mini-program sign-in test and the FreePrefix helper in the other client test. Some copies call the probe "probe" and some "listener", but they all do the same thing: bind a TcpListener to IPAddress.Loopback on port 0, read the port the system assigned, and stop the listener.

The fix is one public static helper in the DrabeNex.Dcc.Tests.Core namespace, which the test projects already reference for LocalHttpServer. The Net48 client tests could keep borrowing from ClientPartsTests, and the service side could keep its private copies, but the same logic would still exist in several places and the cross-class dependency would stay. Putting it beside LocalHttpServer, which needs it too, lets every caller share one definition. So I add LoopbackPort.Free() there. Each former copy becomes a call to it. The private FreePort methods and ClientPartsTests.FreePort are deleted, and the System.Net.Sockets usings that become unused are dropped. Files that did not yet import DrabeNex.Dcc.Tests.Core get that using. In this file the five call sites just switch to LoopbackPort.Free().

Behaviour does not change. The helper still releases the port right away, so another process could take it before the test binds it. That was already true of every copy, and I am not trying to close that gap here. Some tests here rely on nothing listening on the port: the SetCurrentOS assertion expects false, and the UI tests expect the "无法连接" state. Those still work because the probe is stopped before the port is returned. Other callers, such as LocalHttpServer and the service host, bind the port themselves straight after.

No new test is needed. The existing tests exercise the helper through every caller, and if they still pass and compile with the duplicates gone, the refactor is proven.